When a FAMILY record (and the other history and storage model classes such as STAFF, ASSESSMENT and FILESINFO) is sent through a data-contract boundary and read back, its per-field "modified" flags often come back wrong. A field that was never changed can show up as modified. Code that decides what to write back relies on those flags, so an object that only crossed the wire can look dirty and trigger unintended updates. After a round trip, each modified flag should be exactly what it was when the object was serialized.

Right now each tracked property setter, such as STAFF_ID, POLITICAL_VISAGE, OPERATE_DATE, OPERATE_USERID and OPERATE_USER on FAMILY, assigns the backing field when the value differs and then unconditionally sets the matching _Modify_ flag to true. The comment I want to leave explains the cause. During reading, members come back in name order, so a flag can arrive before its value. The flag is restored, and then its property setter runs and forces the flag to true. That setter logic fits ordinary user edits, but it should not run while the serializer is rebuilding the object.

The fix I'm choosing is a private _deserializing field that is switched on in an [OnDeserializing] callback and off in an [OnDeserialized] callback. While it is on, setters still assign the value but leave the flag alone. I could reorder or number the data members so the flags are read last. That is fragile across dozens of generated classes and also changes the wire contract. Serializing the backing fields instead of the properties would be a larger restructuring. The callback guard is local, and it does not change what goes over the wire. The flag stays false once the object is constructed, so normal edits behave exactly as before.

This has to be done consistently. The same pattern goes into the History and Storage FAMILY classes and their siblings (STAFF, ASSESSMENT, FILESINFO and others), and into every tracked setter in each one. Any setter I miss keeps the bug. A test should serialize an object with a mix of set and unset flags through a DataContractSerializer, deserialize it, and assert that every flag matches. It should also check that a setter called afterwards still marks its field as modified.